When a sync blocks accounts because the plan has no free slots, the message lists the accounts occupying those slots. It builds that list with its own separate query. That list can drift from how the rest of the app reports the user's linked Open Finance accounts. The blocked-accounts message should name the same occupants the rest of the app counts.

Right now `OcupantesDasVagasAsync` reads `PluggyAccountMappings` for the user where `ContaId` is set and positive. It groups them into "CARTAO" when `PluggyAccountType` is "CREDIT" and "CONTA" otherwise. A blank name falls back to "Cartão" or "Conta". The sync result passes that dictionary to `ComporMensagemBloqueio`, and only when `blockedAccounts` is non-empty. It is a private copy of a grouping the app probably needs elsewhere too. Two versions can disagree on what counts as occupying a slot, for example how credit is classified or which mappings count as linked.

I'll delete the helper and have the call site use `GetOpenFinanceAccountsGroupedAsync(usuarioId)`. Only one thing tells the user which accounts fill the plan. I still need to check that method against `ComporMensagemBloqueio`'s expectations. It must return a dictionary of name lists keyed exactly "CARTAO"/"CONTA", as `DescreverBloqueio` uses. It must also keep the blank-name fallback. A test should pin the blocked message with one linked card and one linked account, and an unnamed mapping.